When converting a folder with --recurse, every output .md is written straight into path_out using only the document's file name. Two documents with the same name in different subfolders overwrite each other, and one conversion is silently lost. The output should mirror the input folder structure under path_out, so each document gets its own Markdown file in the matching subfolder.

Right now the converter builds the output path from Path.GetFileNameWithoutExtension(filepath) combined with folderOut. The subfolder information is thrown away, and a comment even admits that same-named files collide. I could disambiguate by mangling names, for example by prefixing the folder name or adding a counter. But that makes the output hard to predict. Keeping the path relative to folderIn is the natural fix: Path.GetRelativePath(folderIn, filepath), with Path.ChangeExtension to ".md", combined under folderOut. A top-level file still lands directly in folderOut, as before. Nested files now land in subdirectories that may not exist yet, so I need Directory.CreateDirectory on the output's directory before MarkdownConverter.ConvertToFile writes the file. I also want to check that the caller probably passes folderIn in a form that GetRelativePath handles cleanly.

The test has to change with this. The non-recursive assertion should now check that out/md/sub/b.md does not exist, and the recursive case should read sub/b.md. To pin down the collision, I'll add a second b.docx under "other" with different text. Then I'll assert that both sub/b.md and other/b.md exist with their own contents, "nested" and "other".